The command-line driver can't reach grid items and doesn't show the game as a player sees it. In grids such as the hour and minute tiles, every item has the same name, so a path reaches only the first one, and the others can't be clicked or dragged. The listing also leaves out 3D texts, such as the answers written on the fences, and it prints widgets that are switched off, so what it shows differs from the screen. I want a way to name the K-th active child of a given name under a parent. I also want the listing to show 3D texts and only enabled widgets, so whole rounds can be played and checked through the driver.

Today `Find` splits the text into words and tries longer and longer runs with `GameObject.Find`, returning the first run that names an active object along with the rest of the line. This works while names are unique, but grid children share one name, and `GameObject.Find` simply returns one of them. There is no way to point at the third tile. `Show` walks `EngineHost.AllObjects` and lists active objects that have a `UIWidget`, `UIButton` or `UIButtonMessage`. It never checks whether the widget is enabled, so hidden widgets still appear. It also ignores `TextMesh`, which is where the fence answers live.

For addressing I'll accept a trailing "#K" on the last path segment: "PARENT/NAME#K" means the K-th child of PARENT, counted from 1, that is called NAME and is active in hierarchy. I'll put this in a separate `FindPath` helper, which `Find` calls in place of `GameObject.Find` inside its word loop, so spaces in names keep working. One alternative is to make the whole last segment an index, as in "PARENT/#3", but that would also count unrelated siblings. Another is to pass sibling indices, but those shift when inactive children are present. Filtering by name and by `activeInHierarchy` follows what the player actually sees.

There are a few edge cases. The helper only applies when the last '#' comes after the last '/' and the text after it parses as an integer. Otherwise the path goes to `GameObject.Find` unchanged, so names that happen to contain '#' elsewhere still resolve. If the parent isn't found, or K is beyond the number of matches, the helper returns null and the word loop moves on, which ends in the usual "no active object" error. Without a slash the parent lookup is for an empty path, which probably finds nothing, so in practice this form needs a parent. The comment on `Find` should describe the new form.

In `Show` I'll tighten the widget test so it requires `enabled`, add `TextMesh` to the filter, and print the mesh text in quotes the way label text is printed. I'll also update the method's comment to match. A test should check that "PARENT/NAME#K" returns the right tile when several active siblings share a name, and that it skips inactive siblings. The new game tests that drag numbered tiles and play full rounds will probably exercise this path as well.